On a 1920×1080 screen the gallery skills page runs off the bottom. Each skill card puts its Unlock button at the bottom edge, and the cards are tall. So in the column with four skills, the last Unlock button falls below the visible area and runs into the page's message line. A mouse player cannot reach it. Every Unlock button on the skills page should sit on screen at 1080 height and be clickable with the mouse. Name, description, cost terms and state text should all stay readable.

Right now the layout spaces the skill rows by a rowHeight of 236 below a top of 186. Each card stacks the name at 14, a 66-high description at 48, the cost terms at 118 and the state line at 150. The Unlock button is pinned at height − 50 from the card's top. That tall stack is what pushes the fourth card's button so low. Four rows at 236 starting from 186 probably already pass 1080 in canvas units, depending on how the canvas scales. The gamepad path selects buttons even when they are off screen, which is probably why this went unnoticed.

I can see two options. One is to shrink the fonts, which I don't want. The other is to reclaim space: the button takes a whole band at the bottom of every card. I'll move it to the top-right corner instead, at x = width − 198 and y 12, still 180×40, so its right margin matches the 18 on the left. I'll narrow the name to width − 234 so it ends with a gap before the button. Then I'll tighten the stack. The description starts at 54, just under the button's bottom at 52, and drops to 44 high. The terms go to 100 and the state line to 128. With that, rowHeight can drop to 174 and the four-skill column ends above the message line. I'll leave a short comment saying why the button sits beside the name. The catch is that a 44-high description fits fewer lines, so long descriptions need checking. The narrower name field needs the same check for long names.

The test should stop invoking the buttons directly. It should set the resolution to 1920×1080, find each button's world corners, and assert that the button's centre lies inside the screen rect before clicking there with the mouse. It should also cover every node, including arrival_float, with enough points to spend them all down to zero.